Formulas that use subtraction, negative values or exponents give wrong results. A formula that contains only '-' or '^' skips real evaluation and is read as a single value. A negated attribute such as "-@Name", or a minus in front of a bracket, is not understood. Exponents are not evaluated before multiplication and division, and brackets are not cleaned up correctly. Number constants also depend on the machine's culture, so "1.5" can fail on some systems. These formulas should evaluate with normal arithmetic rules, the same way on every machine.

`Expression` starts with a shortcut. If the formula has no '+', '*' or '/', it treats the whole text as one value: it looks for an attribute name anywhere in the text, or else parses the text as a number. The existing comment admits that formulas using only '-' or '^' also take this path. So something like "@A-@B" or "2^3" never reaches the operator parser, and the result is wrong or the parse throws. I'll add '-' and '^' to the check so that any operator forces the full parse. Plain numbers and bare attribute names still take the shortcut.

Once minus reaches the parser, unary minus has to be handled. There are two places. In `OperateValueD`, a property token can now start with '-' before its sigil, so I strip it and multiply the looked-up value by -1. I only do this when the string is longer than one character, so a bare "-" is never stripped as a negation sign. A lone "-" token, as before a bracket, gets its own case in the operand-adding routine: it becomes a constant -1 followed by a multiply. This reuses the existing mul machinery instead of adding a negate operator type. For constants, `Convert.ToSingle` now uses the invariant culture. Formulas are authored data, and the decimal separator should not change with the player's locale. It still throws on text like "1.2.3", and the comment should say so.

Bracket cleanup looks wrong. When a matched pair is found, `RemoveRange(num2, num - num2 + 1)` deletes everything from the left brace through the right brace, contents included. That would throw away the reduced inner value. I want to remove only the two brace operators, the right one first so the left index stays valid. There is also no fallback when the else-if condition fails, for example when no left brace exists. In that case nothing is removed and `GetBraceR` probably returns the same index again. That needs a check, but removing the stray right brace makes the loop progress either way.

For precedence, the evaluator picks an operator, and '*' and '/' are taken when `flag` is false. I'm adding a condition that no `OT_EXP` remains in the list, so exponents are reduced before mul/div. I'd rather gate mul/div on the presence of exponents than reorder the whole selection routine. The existing flow is harder to restructure safely.

Edge cases to watch: "-" alone, "--@A", a leading minus on a constant (that goes through `Convert.ToSingle`, which accepts a sign), and subtraction between operands, which must still be a binary minus rather than an injected -1 multiply. That depends on how the tokenizer splits tokens, and I still need to confirm it. `dataList` is still assumed non-null on the shortcut path.

Tests should cover:
- "@A-@B" evaluating to the difference.
- "2^3" giving 8.
- "2*3^2" giving 18.
- "-(1+2)" giving -3.
- "-@A" giving the negated attribute.
- "(1+2)*3" giving 9, which checks the bracket fix.
- "1.5" parsing as 1.5 under a comma-decimal culture.
- A plain attribute name still resolving through the shortcut.